In EquiparArma, the private field that holds the weapon's ThrowWeapon component is named as if it were "the equipped weapon". Readers take it for the equip state rather than the throwing behaviour. Rename it to say what it holds, with no change in behaviour.

Right now EquiparArma keeps a private ThrowWeapon field called armaEquipada. It is filled in the setup code with GetComponent<ThrowWeapon>() and returned and assigned by a property accessor further down. The name means "equipped weapon", but the field holds the component that handles throwing the weapon, not the equip state. In a class whose job is equipping, that is easy to misread. I'll rename the field to llençarArma, which matches what it holds.

The field is private, so the rename stays inside this class. The places that use it are the declaration, the GetComponent assignment and the property's getter and setter, and I'll update all of them. I'm leaving the property's own name alone because other scripts probably use it, so callers don't need to change. Behaviour is the same, so the check is simply that the class compiles and that throwing an equipped weapon still works.